Splitting a string misses a separator that ends exactly at the end of the text. "a," comes back as the single piece "a,", not split at the comma, and multi-character separators at the tail are missed the same way. Trailing separators should be recognised wherever the splitter is used, so callers get consistent pieces.

In StringSplitter, each splitting loop computes stop as value.Length minus separator.Length, then scans start positions with i < stop. The last valid start position, stop itself, is never checked. That is the one place where a separator ends flush with the string's end. A comment on the first loop records this: "a," yields one piece "a,". The same bound appears in four loops. Because the first one counts pieces and a later one probably fills them, all four have to move to i <= stop together. Otherwise the count and the fill could disagree. I am dropping the comment because it describes the old behaviour.

Making the bound inclusive is the smallest correct fix. The inner loop's guard (j + i) < value.Length still holds, since the largest index reached is stop + separator.Length - 1, which is value.Length - 1. A value shorter than the separator gives a negative stop, so the loop does not run. An empty separator makes stop equal value.Length, and that case still needs a look. After a match at the very end, the code probably emits a trailing empty piece, and callers that relied on the old output need checking. Tests should cover "a,", "a,b", a multi-character separator at the tail, a value equal to the separator, and a value shorter than it.